The protected list on the Material base class that holds a material's constants is misspelled "paramaters". It shows up in IsoLeMaterial and anywhere else that fills the list, which makes the code harder to read and search and invites new typos. The field should be spelled "parameters" everywhere. The public Parameters property and the order of the values (density, E, nu, tAlpha) must not change.

Material declares a protected List<Object> named paramaters. Its constructor sets it to an empty list, and the public Parameters getter returns it. Each of IsoLeMaterial's three constructors replaces that list and adds density, E, nu and tAlpha in that order, to match the form's grid columns. The third constructor, which takes a list of constants, does this inside its conditional block. Nothing about the behaviour is wrong. The problem is the misspelled field name, which is easy to mistype and hard to find when searching. I'm renaming the field to parameters rather than adding a correctly spelled alias next to it, because two names for one list would only cause confusion.

Because the field is protected, every subclass that touches it has to be renamed at the same time or the build breaks. That means Material and IsoLeMaterial, and probably other material classes too. I'll search the project for every use of paramaters and let the compiler catch any I miss. Outside code only reaches the list through the Parameters property, which keeps its name, so callers don't change. A test should build each IsoLeMaterial constructor and check that Parameters returns density, E, nu, tAlpha in that order.